When entries span several fiscal years, the analytical split by activity ignores the axis that applies to each entry's year. It always uses the grouping axis passed in. Activities belonging to the year's own axis are missed, so entries are split against the wrong axis. Each entry should be split using the axis found for its year, with activities filtered by that same axis.

For each entry, the loop already finds `axeCourantPourLigne`, the axis matching the entry's year. Entries with no matching axis are skipped. Yet inside that branch the activity dictionary is still filtered on `axeRegroupement.Id`, and `EclaterParActivite` is still given `axeRegroupement`. The per-year lookup therefore only decides whether an entry is kept, not how it is split. When the year's axis differs from the grouping axis, the dictionary holds the wrong activities and the split follows the wrong axis. The fix is to use `axeCourantPourLigne` in both places, so the filter and the split always agree. I also considered keeping `axeRegroupement` for the split and only changing the filter. That would leave `EclaterParActivite` working on one axis while the dictionary holds activities of another, which is inconsistent.

Some behaviour stays as it is: the dictionary is still rebuilt for every entry, `ToDictionary` still throws on duplicate activity Ids, and the loop still stops at the first failure. I need to check that no other caller of `EclaterParActivite` relies on the grouping axis. A test should use two years whose axes differ. It should check that an entry from the second year is split across the activities of that year's axis, and that an entry whose year matches the grouping axis gives the same result as before.